In the serializer model's write and read methods, the repeated-field loops name each element `_`, which reads like a C# discard even though the element is used as an ordinary variable. The sub-message reads store their result in a generic `tmp`. Both make the code harder to review and invite mistakes when someone edits it. I'd like clearer, descriptive local names in these spots. The bytes written and the values read must stay exactly the same, so existing saved or transmitted data keeps working.

Right now each repeated sub-message field (guildLevels, specialGoodConfig, appleGoods and firstRewards) is written with a foreach whose loop variable is `_`. Inside the loop that variable is passed to `ProtoWriter.StartSubItem` and to `Write`, so it is a real, used variable. In a foreach, `_` is an ordinary identifier and not a discard, so this compiles and works. But anyone who knows C# discards will read `Write(_, writer)` as if nothing were being passed. That is the readability problem I want gone.

In the reader, cases 1 and 2 read a nested config into a local called `tmp`. They close the sub-item and then assign it back to `appGoodConfig` or `googleGoodConfig` when it is non-null. The name says nothing about which field it holds. With two nearly identical cases next to each other, a copy-paste slip that assigns to the wrong property would be easy to miss.

The fix is purely naming. In the loops I rename the element to `item`. For the read results I name each local after the field it fills: `appGoodConfig` and `googleGoodConfig`. I considered something generic like `value`, but naming by field makes each case say what it does. There is no clash with the properties, because those are always reached through `(obj).`. I am not restructuring the loops, for example to pull the header, StartSubItem, Write and EndSubItem sequence into a helper. That would change the generated shape of the code for no gain and make this harder to verify as a no-op.

The main risk is C#'s rule against redeclaring a name that is already a local in an enclosing scope. `item` must not already be declared elsewhere in the same method bodies. The locals in these methods appear to be the `__pbn__`-prefixed captures, `tok`, `obj` and `writer`, but I still need to check each method fully before trusting that. Each `tok` sits inside its own block, whether a foreach body or a braced block, and each renamed reader local sits inside its own braces under its case. So sibling blocks can reuse names without conflict, and `googleGoodConfig` does not collide with `appGoodConfig`. If any method has a lambda that uses `_` as a discard, it is unaffected, since I am no longer declaring `_` as a variable there.

Nothing about behaviour moves. The field numbers 1, 2 and 3 stay the same, as do `WireType.String`, the null checks, and the rule that a null or empty list writes nothing. The `if (x != null)` guard before assigning back also stays, along with the merge-into-existing semantics described in the comments and the `AppendExtensionData` call. The comments remain accurate, because none of them mention the old names. No other file needs to change, since these are method-local names and nothing outside can see them.

For tests, I want to confirm the output is identical. I would serialize objects with populated, empty and null lists for each of the four repeated fields and compare the bytes to what the current code produces. I would also round-trip a message containing two field-1 occurrences, to check that appGoodConfig still merges rather than replaces, and do the same for googleGoodConfig. If those hold, the rename is verified as cosmetic.